After a model cell is clicked, which locks it, and the grid is then rebuilt by a search filter, the old click still acts on the new layout. Hovering over a cell no longer moves the highlight and label to it. Rebuilding the layout should drop any earlier click or lock, so that the pointer decides the highlight again, the same as on a fresh grid.

The layout reset in LayoutHandler already clears positions, zeroes LayoutData.totalElementCount and sets pointerHoverIndex to 0. It leaves the click tracking alone. A click on the seventh cell therefore probably leaves a lock or pending double-click state tied to an index from the old layout. Once the filter shrinks the grid, that state keeps overriding the hover, and a later click could be read as the second half of a double-click. The cleanest fix is to clear the double-click state inside the same reset that wipes the other layout data, by calling the double-click reset there. Patching each filter or Clear call site would be easy to miss when a new one is added. I still need to check that the reset routine clears both the lock and the pending click.

The existing category test only moves the mouse over the seventh cell, so it never creates a lock. I'll change it to click that cell before filtering and check that the filter still puts the highlight and label on the first model. Then I'll close search with escape, hover the second layout position and assert that both the highlight and the label show Grid()[1]. After that I reopen search so the Clear step and its checks run as before.